The download format names are inconsistent across the app. The enum uses Dentalproject and Xorder, while platform settings and other connectors talk about Exocad and XOrder. Rename them so every connector and the settings share one vocabulary, and keep the Dexis API strings and file extensions exactly as they are.

In DexisApiClient, two switches map a DownloadFormat to something else. One gives the API query value (STL, PLY, DENTALPROJECT, OBJ, XORDER). The other gives the saved file extension. Both still refer to DownloadFormat.Dentalproject and DownloadFormat.Xorder. The per-platform download settings now speak of Exocad and XOrder, including an ordering that lists ThreeShapePly before Exocad. So the enum members are renamed to Exocad and XOrder, and this client has to follow or it won't compile. I only rename the member names on the left side. The wire string "DENTALPROJECT" and the ".dentalproject" extension stay as they are, because the Dexis API and the files on disk haven't changed.

ThreeShapePly is another member the settings use, and it has no explicit arm here. It falls through to the default cases: the API value becomes format.ToString().ToUpperInvariant() and the extension becomes ".bin". That may be wrong for Dexis, so it needs a look, and the same goes for any other code that still uses the old member names. A test should pin Exocad to "DENTALPROJECT"/".dentalproject" and XOrder to "XORDER"/".xorder".